The tile and entry controls in both panels handle their keyed overlay children through methods with scattered, misleading names. Here `ApplyAction` actually takes a marker off a tile. Call sites are hard to read and to check against each other. One clear, uniform naming for adding, checking and removing overlays is wanted.

In this file, the code walks `leftPanel` and then `rightPanel` looking for the first control whose `Tag` matches `name` case-insensitively. It casts that control to `PageControl` or `EntryControl`, calls `ApplyAction` with the key from `ResourceLookup.GetString(7476)`, and returns. `ApplyAction` does not say what happens. As I read it, it drops the child overlay stored under that key. The same kind of operation appears elsewhere as `RemoveByKey` and `SetStatus`, and the checks appear as `MatchesKey`, `HasState` and `Matches`. That is why the add/remove-from-gallery menu logic is so hard to follow.

I am renaming rather than adding wrappers next to the old names, so only one vocabulary is left: `AddOverlay`, `HasOverlay`, `RemoveOverlay`. Here both calls become `RemoveOverlay` with the same key. The first-match-then-return behaviour stays the same, and so do the casts and the `Tag.ToString()` comparison. The control classes need the renamed members, and every call site in the other files has to move with them. A test should confirm that only the first matching tile loses its key-7476 overlay, that other tiles keep theirs, and that `HasOverlay` then reports false, so the menu checks flip.